In the gallery selection form of the campaign wizard, the local variables that hold the table adapters have short, inconsistent names that are hard to read: rejtaBaseRecursos, rejTodosRecursos and rejtFormatosRecursos. The prefixes don't follow a common pattern, and it is not obvious what they stand for. Please give these locals clear, consistent Spanish names that say they are adapters and what they load. Behaviour must stay exactly the same. The goal is to make the list-loading and double-click lookup code easier to follow for whoever maintains it next.

The form has two methods that create table adapters as locals. ActualizaListaQueSeMuestra builds a RECURSOTableAdapter and, depending on tipoObjetoMuestra, calls one of FillRecursosVideos, FillRecursoAudio, FillRecursoImagen, FillRecursoTexto or FillAplicacionJava into dsSeleccionarObjetoGaleria1.RECURSO. In the all-resources case it builds a separate TODOS_RECURSOSTableAdapter that fills dtTodosRecursos. listViewLista_DoubleClick declares a FORMATOS_RECURSOSTableAdapter, initialised to null and assigned later. It then either calls the fill that matches the current type or, in the default branch, tries audio, image, Java, text and video in turn until FORMATOS_RECURSOS.Count is no longer zero.

The trouble is only the names. "rejta", "rej" and "rejt" are three different abbreviations for the same idea, and none of them says "adapter". A reader has to look at the declared type to see what each variable is. That slows down reading the cascade in the double-click handler, where the variable appears on almost every line.

I'll use one pattern: "adaptador" followed by what the adapter serves. That gives adaptadorRecursos, adaptadorTodosRecursos and adaptadorFormatosRecursos. The names stay in Spanish, matching the rest of the identifiers and comments. I thought about naming them after the type names, but those are upper-case generated class names, and mirroring them in a local would just add noise. The names could also differ by method instead of by table, but the table is what tells the three apart, so it belongs in the name. I'm not touching the field names such as dsSeleccionarObjetoGaleria1 or dtTodosRecursos. Renaming them could ripple into designer code, and they are already readable.

These are method locals, so the rename stays inside those two methods. I have to catch every use. In the double-click handler that means the null declaration, the later assignment, each case of the type switch, and each nested call in the default cascade, including the Java fill that sits inside the nested Count checks. In the list method it means all five single-type fills and the all-resources fill. A missed use won't compile, so the compiler catches anything I miss. I'll check that no new name shadows an existing field or local. Nothing in these methods appears to use "adaptador" yet, but I'll search the class to be sure.

Nothing about behaviour moves. The Clear of FORMATOS_RECURSOS before the first fill stays where it is, and so does the order of the fallback cascade. The comments about RECURSO keeping the last single-type load and about esJava being set only in the cascade still hold. The logic they describe is untouched.

No new test is really needed for a local rename. If there is coverage of this form, it should still pass as it is: each single type fills only the RECURSO table, the all-resources view fills the separate table, and a double-click in that view finds the formats by trying the tables in the same order. The build succeeding is the main check here.